When a Milestone CCTV event arrives, the module restart runs in the background. The event loop keeps going while the module is stopped or half-restarted, and any failure during the restart is silently lost. Later events should reach the module only after it has fully restarted, and restart errors should surface to the caller.

Today, when eventData.ObjectName matches CCTVType.Milestone, the loop fires Task.Run with a synchronous lambda and never awaits it. Inside, dornemex.Stop() is called without await, even though it probably returns a Task, so the lambda may send the Off hardware event and start again before Stop has actually finished. Because the outer task is fire-and-forget, the loop moves on and can hand later events to a module that is stopped or mid-restart. Any exception thrown in there goes unobserved.

I'll make the lambda async, await dornemex.Stop() inside it, and await the Task.Run itself. This serialises the restart with the loop and lets exceptions propagate. The enclosing method has to be async already for this to compile, which still needs a check. Callers will now see restart exceptions, so their handling also needs a look. A test should show that no event reaches the module until Start has returned, and that a throwing Stop surfaces to the caller.